After login, Finish sends the user to whatever DestURL was passed in. It should only follow that destination when it points within this application, and otherwise fall back to index.aspx. Separately, building the auto-logon profile list throws when the WA auto-logon entry or any stored profile has no user name. It should render such profiles with an empty userName instead.

Today Finish only checks that DestURL is not null before redirecting, so any value supplied as the destination is followed. The Light Login code already has IsLocalUrl. Per its comment, it treats a colon as marking a scheme unless the colon comes after '?'. So "Main.aspx?t=a:b" counts as local and "x:y/z" does not. I'd rather reuse that one rule than write a second check here, so I'll change it from private to internal and call Light.Login.IsLocalUrl from Finish. DestURL probably arrives URL-encoded, and an encoded colon would slip past a character scan. So I run it through Server.UrlDecode before the check. A destination that fails the check takes the same path as a missing one, which the comment says is index.aspx. I should still look at how IsLocalUrl treats inputs such as a leading "//".

In the profile list, loginType already uses string.IsNullOrEmpty, so a null UserName is expected there. But the userName argument then calls Replace directly on UserName, which throws a NullReferenceException. Coalescing to string.Empty in both places, the auto-logon entry and the loop over repo.Profiles, keeps the quote escaping unchanged. Tests should pin down three cases. A local destination with a colon after '?' is honoured. A non-local destination like "x:y/z", including an encoded form, ends at index.aspx. A profile with a null user name and PromptForLogin false produces userName : '' with loginType 0.